When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have applied the delta or run the statement, with only the reply lost, so the work can happen twice. A timed-out call of either kind should fail and report an error rather than be repeated.

Today the TimeoutException handler in both methods calls InicializaServer to rebuild the channel and then repeats the call. AS_ApplyUpdates goes through com.AS_ApplyUpdates again and maps a null result to DBNull.Value. EjecutarSQL casts pDataIN and calls com.EjecutarSQL again. A timeout does not tell me whether the server did the work. If only the reply was lost, the retry writes the delta or runs the statement a second time. A retry is fine for reads but not for these writes. I keep the reconnect so the next call has a working channel, and throw a COMException built like the ones in the nearby handlers: the exception type name plus Message.

Tests need a way to lose a reply after the server has done its work. A dispatch inspector can abort the session in BeforeSendReply for one chosen action, and Mono's client probably reports that as a timeout. The tests should pin down three things. Each call throws COMException. The AS_ApplyUpdates parameter count shows the update ran exactly once. The reconnect test, where Mono also reports a lost connection as a timeout, now expects one failed EjecutarSQL followed by a successful one.